The cut/fill attribute table written by ETR_CreateCutFillVat has the sign backwards. VOLUME comes out as the negated sum of differences, so zones swap CUT and FILL. VOLUME should equal the sum of differences times cell area, with positive volume meaning cut.

Today ETR_CreateCutFillVat writes a raster attribute table with VALUE, COUNT, AREA, VOLUME and CUTFILL. VOLUME is minus the sum of the zone's differences times the cell area. A positive VOLUME is labelled CUT. In the two-zone fixture, zone 1 (two cells, 200 area) has differences summing to -300 over its area. Because of the negation it shows 300 and is called CUT. Zone 2 (one cell) shows -300 and is called FILL. That is the reverse of what the difference raster means. The cause is the extra negation, not the labelling rule.

So I drop the negation and keep the rule that a volume above 0 is cut. VOLUME then carries the difference's own sign, and zone 1 becomes -300 FILL while zone 2 becomes 300 CUT. I also rewrite the rule's description so it says plain sum and positive means cut. Flipping the label test instead would leave VOLUME with the wrong sign. The test should still check the column names, the unchanged COUNT and AREA, and both zones' volumes with their labels. Code that reads VOLUME expecting the old sign probably needs a look.